The prima nota tests leave two paths unchecked. Free-text search over entries, with the total count the grid asks for, is never exercised. The bank sub-account balance that the dashboard shows is checked only when entries are created and deleted, not when an existing entry's amounts are edited. A stale balance after an edit would give users wrong figures and no test would catch it. Both paths need test coverage.

Today the balance test posts its entries and expects a bank balance of 70. It then deletes `codes[0]` and expects -30, so that entry must add 100 to the balance. Only creation and deletion touch the year's balance there. Replacing an entry through `api/pnota/put` is the case most likely to go stale, for example if the old rows' amounts are not reversed before the new ones are applied.

I'll fetch the first entry with its rows through `api/pnota/get/{code}/true`, set every `row_importo` to 120 and PUT the whole object back. A patch of header fields would not rewrite the rows. The balance should then be 90, which is 120 minus the 30 still carried by `codes[1]`. Deleting `codes[1]` instead of `codes[0]` keeps the edited entry alive, so the final expected balance of 120 shows the edited amount stuck.

For search, I'll add a check in the patch test after the entry's description reads "VERSAMENTO BANCA". It calls `get?search=VERSAMENTO BANCA&inlinecount=true` and asserts status 200 and `RecordsTotal` equal to 1. Exactly one match probably depends on no other entry in the test data carrying that description, which needs a look. The space in the query should be escaped by the HTTP client. Failure messages carry the response body.